Several menu flows end up in the wrong state. The sound and music icons in settings never follow the toggles: turning sound or music off saves the new value, but the icon keeps its old picture. After buying coins from the store opened inside weapon selection, pressing OK returns to the weapon screen with no weapon shown. And when the menu opens straight into level selection after gameplay, the main menu panel ends up off, so pressing back from level selection should land on the main menu but has no reliable panel to return to. All three should behave as players expect.

The icon problem comes from a mismatch in prefs. sprite_switch decides between image_1 and image_2 by reading string prefs "Sound" and "Music" and checking for "yes". The settings toggles instead save floats, "sound_value" and "music_value", as 0 or 1, and GameManager1's volumes follow them. Nothing the toggles do reaches the keys the icons read, so the icons stay as they were. I will make Start, sprite_swap and sprite_swap2 read the float keys and pick image_2 when the value equals 1. The comparison is exact, which is fine because the toggles store exactly 0 or 1. A missing key reads as 0 and shows image_1. Start still runs the music check first and then the sound check, which overrides it. I keep that order so I don't change which icon shows at start, and I update the doc comments to name the new keys.

In main_menu_1, main_menu_panel.SetActive(true) runs before the GameManager1.make_weapon_selection branch. A comment there says that branch turns the panel off again for level selection. So the panel stays off when the player comes back from gameplay. I will move the activation to the end of Start, after the branch and the item.show() loop, so the main panel is always on and level selection is simply on as well. The test for this path then drops its assertion that the main panel is off on arrival. It presses level_back_btn instead and checks that the main panel is active and level selection is not.

For the coin store, nec_selection's close path reactivates prev_panel, but the weapon display is never refreshed. The test expects gun_2 to be inactive while the store is open, so the guns are probably hidden at that point. I will have the close path send "on_the_weapon" to Weapon_Selection, but only when it is set and activeInHierarchy, so the store opened from anywhere else is not affected. This runs before prev_panel is turned back on. If Weapon_Selection were itself prev_panel, the message would be skipped, so I need to check which panel is recorded when the store opens from weapon selection. The test scene builder also needs a weapon_coins_btn in the weapon selection buttons so the test can open the store from there.

The tests must pin down each of these. The sound/music test opens settings, checks that sound_icon shows "on", and toggles sound off. After the sprite_swap2 click it checks that the icon is "off" and that the saved value and volume are 0. It then toggles music off and checks that music_icon reads "off" after sprite_swap. This replaces the separate test that set string prefs by hand, which only proved the old keys worked. The store test moves to the next weapon, opens the store from weapon selection, and confirms gun_2 is hidden. After OK it expects only gun_2 to be active, not gun_1 or gun_3.

Finally, the upgrade test should also confirm that coins_count shows "5" after spending, next to total_coins. The saved total already asserts that, but the on-screen label must match it. I still need to check whether the spending path refreshes that label.